Two things in the tests that cover sections and the deformation map need to be pinned down. First, a section fitted to study points in north-south mode (PickXAxis off) should lie on the line through those points, not merely near it. Second, the map colouring next to the points should show settling in the negative palette's blue and heaving in the positive palette's yellow. Today the map test only checks that two spots differ in colour.

The existing map test compares the pixel colour at (3, 15) with the one at (27, 15) and only asserts that they differ. That would still pass if the palettes were swapped, or if both sides drew from a single palette at different shades. I want it to check direction. I'll sample right next to the points that settle and heave 2.5 mm, at (1, 10) and (29, 10). Settling must be bluish, with B greater than G, and heaving yellowish, with B less than G. The colours go into the assertion message, so a failure shows what was actually drawn.

For sections, there is no test yet that sets PickXAxis = false on SetSectionBLL. With that flag off, the fit is probably done along N, which is where a mix-up of axes would hide. I'll add three study points on N = 2E, at E = 1, 2, 3. Then I add a section with bll.Add(0, 0.1, 8, 4.1). That drawn line sits slightly off the points' line. The last entry in SectionList must end up exactly on the fitted line, so BeginE is 0 and EndE is 4 to nine decimal places. If the fitting code mishandles the north-south case, this test exposes it and the code will need a fix. The test runs in its own project, bll2test_nsfit, and disposes it afterwards.